When a batch is split at barcode separators, each PDF is named after the barcode that closes it, not the one that opens it, so every document carries the next document's code. Each document should be named by the separator barcode that comes before its pages.

In the page loop, when getBarcode returns a non-empty code, strCurrentBarCode is overwritten with it before doSaveMultiWithIndex flushes filesLocal. The pages gathered since the previous separator are therefore indexed and named with the code just read, which belongs to the following document. The simplest fix is to flush first with the old value and only then assign strCode. Adding a separate "previous code" variable would be redundant, because strCurrentBarCode already holds that value until this point. This also fits the non-UseSeparator path, where the barcode page itself opens the next document.

Pages before the first barcode get whatever strCurrentBarCode starts as, probably empty, so their name is just the timestamp. I still need to check that the final flush after the loop uses strCurrentBarCode, which should now name the last document correctly. The QR test should put EXP-1 first and EXP-2 in the middle, then assert that each PDF's name matches the code before its pages.